If the entitlement action scheduler has already been disposed when a user cancels a re-authentication prompt, the cancel path breaks. Cancelling should still raise the re-auth-cancelled event and leave the engine locked, so the session is not left half-handled.

When re-authentication is cancelled, the else branch of the cancel handling calls entitlementActionScheduler.CancelAll(true) without checking for null. That call cancels the launch-related entitlement actions. If the scheduler has already been torn down, the reference is probably null, so the call dereferences null. The rest of the cancel handling never runs, and listeners for ServerReAuthCanceledEvent may not hear about it. Just below, resumptionMonitor is already guarded with a null check. So I use the same tolerance: a null-conditional call on the scheduler. Nothing needs cancelling when it is gone, and the debug log and the remaining steps still run. Guarding here is simpler than making the teardown order guarantee that the scheduler outlives every re-auth prompt.

The new test signs in, disables enforced launch, and raises the idle timeout to get an authentication screen. It captures the screens and the cancel events, then calls server.GetStuffBack(), which by the test's description probably disposes the scheduler. It then cancels the login with the screen's IsReAuthentication flag. The test pins down that exactly one cancel event fires for that server and that engine.IsLocked stays true.